When a procedure is opened in the update perspective with no current request, the BuyerDossierInfo handling goes on to read the request's Value and fails. The update path should handle a missing request cleanly and skip the request-dependent locking logic rather than erroring.

The outer condition is true whenever Model.CurrentRequest has no value, or when the post-back arguments mention BuyerDossierInfo outside the ViewProcedure perspective. Inside it, I set executeAcquisitionsSearch to false and then, in the UpdateProcedure perspective only, run the locking block. That block reads CurrentRequest's Value to check whether the request is still Draft or Request. The existing comment claims those reads are reached only in the update perspective, but that does not guard anything. If there is no request and the perspective is UpdateProcedure, the Value read throws.

The smallest fix is to add CurrentRequest.HasValue to the inner UpdateProcedure check. I prefer this to tightening the outer condition. Clearing executeAcquisitionsSearch with no request should still happen, and only the locking is request-dependent. I'll correct the comment to say the reads are skipped without a request. A test should cover update perspective with no request: no exception, and the search flag is still false. It should also cover update perspective with a request, where locking still applies.